The shared MTList grid for invoices is keyed through InvoiceFieldName, and the file pulls in two Settings namespaces for that kind of lookup. The key should come from the invoice model's own MTList property. That keeps the grid name tied to the model that actually holds the list.

Right now InvoiceBase builds its shared Grid with nameof(InvoiceFieldName.MTList). That ties the grid key to a separate field-name enum or class, which is probably reached through the QuataVik.SME.Common.Settings or QuataVik.SME.Trade.Common.Settings namespaces. Related definition files are moving away from those name holders: TradeDocProperties, TradeDocBase and DocumentFieldName give way to string keys like "DocDate", and Settings usings are dropped. I'll key the grid with nameof(Models.Documents.MTInvoiceBase.MTList). nameof still yields "MTList", so the key keeps its compile-time check against the model that owns the list.

The resulting string stays "MTList", so lookups should behave as before. Grids compare keys with OrdinalIgnoreCase anyway. Once the grid no longer needs InvoiceFieldName, I drop both Settings usings. Before that I still need to check that nothing else in the file relies on them. A test should confirm that the shared invoice grid is still registered under "MTList" and that documents using it find it.